The import endpoints in the web services (exchange span/margin, Havala rates, adhoc amounts, SEBI MTF, bank reconciliation, market rates, margin statements) take a server-side path from the request and copy that file, or every file in that folder, into the download area before processing. Today any path the server can reach is accepted. Imports should only read from the server's download area. A path outside it should be refused with an "Error : Invalid file name." style message. Existing messages for a missing file or an empty folder should stay as they are.

Every import method here follows the same pattern. In single-file mode it checks `System.IO.File.Exists(tOrignalfilename)`, returns "File not Found." if that fails, and otherwise calls `System.IO.File.Copy(tOrignalfilename, ResolveDownloadTarget(tfilename), true)`. In folder mode it calls `Directory.GetFiles(tOrignalfilename)` and copies each entry into `getDownloadPath`. In both modes `tOrignalfilename` comes straight from the caller and is used as given. A relative segment such as `../` reaches whatever directory it points to.

The cause is that no step ties the source path to the download root. The destination already goes through `ResolveDownloadTarget`, `DownloadFilePath` or `getDownloadPath`. The source, though, is used raw in every branch, and the same raw use appears in the bank-reco, market-rate and margin-statement services.

I'll send the source through one shared resolver at the exact points where it is read: the first argument of each `File.Copy` and the argument to each `Directory.GetFiles` that take `tOrignalfilename`. The resolver normalises the path and rejects anything outside the download area. One helper gives the same rule everywhere, which matters because the pattern is repeated more than a dozen times across several files.

I'm deliberately leaving the existing `File.Exists` guards in front, still on the raw value. That way a missing file keeps returning "File not Found." here, and the other service keeps "File path doesn't exist in server.". The rejection only applies to paths that actually exist. The resolver probably signals rejection by throwing, and each method's existing catch probably turns that into the "Error : ..." text; I still need to confirm that every method has such a catch.

Where the raw value flows on as metadata, I'm leaving it alone. That covers `tcMainFilename`, the log line, and the extra argument to `ImportAdhocFile`. The file that actually gets opened is the copy in the download area, so only the read needs the check. The `ImportAdhocFile` call still deserves a look, in case it opens that argument itself.

The margin-statement service assigns `tzipFile = tOrignalfilename` before enumerating. Resolving at that assignment covers the `Directory.GetFiles(tzipFile)` loop below it. Other services not in view probably share the pattern and need the same treatment.

Tests need to pin down three outcomes, using the bank-reco path.
- A file inside the download area still imports and produces the expected `bankstatement` rows.
- A file at `Site.DownloadFile("../SF1o.csv")` is rejected with a message starting "Error : Invalid file name.", and its row does not appear in the aggregate.
- The folder mode still answers "Latest file not available" for a folder, and a nonexistent file still answers "File path doesn't exist in server.".

The `ServerFile` test helper currently writes its fixtures into a `../name.d` directory, which sits outside the download root. Those fixtures would now be refused, so the helper has to create them inside the download area instead.